The SPT sales-order processing class should keep building now that the project is growing with more accounting connectors. It should also be able to be spread across more than one source file. Its localized SPT resource lookup must still resolve the same way for each UI culture.

Today MISPTProcessSalesOrders is a single, non-partial class. Its constructor builds rmLocal with `New Resources.ResourceManager(...)`, which relies on the compiler finding the `Resources` namespace through the file's imports. That partial qualification is fragile. If anything named `Resources` becomes reachable in the project's own namespaces, the name can bind to that instead. My guess is that this is why the SPT finders, MISPTCustomerFinder and MISPTAccountFinder, are moving to the full name too. The newly added QBO and SAE forms already write `System.Resources.ResourceManager`. I'll spell out the full name here rather than add an import alias, so every connector reads the same way.

I'm also marking the class `Partial` so further members or designer code can live in another file. The base class and behaviour stay as they are. The resource base name must stay the assembly name plus ".SPTRes" plus the upper-cased three-letter language code. A test should confirm that under an English culture rmLocal still targets "<assembly>.SPTResENG" and returns its strings.